When a file is opened, it becomes the active device. When that file is closed, or a simulator is stopped, no device is left active, even though the rack the user was working with is still listed. The user has to select the rack again. Dropping a device should return to whatever device was active before it, provided that device is still listed.

Today the ActiveDevice setter just swaps in the new value. It marks the previous device Disconnected and hands the new one the service's connection and the security manager. Setting it to null, which ForceDisconnect does for a file-transfer device or a stopped simulator, therefore leaves nothing active. The selector has no memory of what came before. I'll keep one field for the prior device. When a non-null previous is replaced by a different value, I record previous there. When the value is null and something was active, I look up the remembered device in Items by Id, skipping the one being dropped, and use it instead. Then I clear the memory. I match by Id against the current list rather than reusing the stored object, so a rack that was removed or re-listed is handled. If there is no match, the result stays null.

The memory is only one level deep, which is enough for the rack → file → rack flow. After the old rack comes back, the stale store contents still need dealing with. The close-file path should re-retrieve the channel store so the rack's own configuration shows. Tests should cover three things: a rack, then a file, then null brings the rack back; null with no prior device stays null; and a prior device no longer in Items gives null.